The chapter selection UI throws NullReferenceExceptions in some setups. This happens when there is no child named "PanelChapter", or when the screen was opened without a caller object and the player then picks a multiplayer chapter or backs out. These paths should fall back quietly and keep working, with no errors logged.

Right now PopulateVars calls transform.FindChild("PanelChapter").GetComponent<ChapterPanel>() directly. If the child is missing, FindChild returns null and the call throws. Because of that, the existing fallback to GetComponentInChildren<ChapterPanel>() never runs. I'll split the lookup so that a missing transform gives a null c_panel, which lets the fallback do its job.

callerObj has a similar problem. In the multiplayer branch it is dereferenced with no check. In the back/close method the code looks guarded but isn't. Only the backBlocked assignment sits under the if(callerObj). The EnableUI(true) call on the next line runs regardless and throws when callerObj is null. I'll wrap both statements in braces under the guard, and add the same guard in the multiplayer branch. I'm not adding an early return. EnableUI(false) and clearing the selected GameObject on eventSystem should still happen when there is no caller.

Tests should cover three cases: a hierarchy without "PanelChapter" that still finds the ChapterPanel, and both the back path and the multiplayer path with callerObj null, checking that no exception is thrown and the chapter UI is disabled.